The save test that checks resetting tutorials makes a bare ResetTutorials object in mid-air and messages it directly. The Options screen the player actually uses is never exercised. The test should press the real Reset Tutorials button on the Options level, so that it proves that button works.

Today the test sets every tutorial-complete flag on ApplicationSettings. It then creates a loose GameObject named "ResetTutorials", attaches ResetTutorialsButton, and calls SendMessage("ResetTutorials"). Only the component's method is checked this way, not the wiring a player relies on. The test scene builder lays out the Options level with buttons such as Notifications, About and Cloud, but it has no ResetTutorials child. So there is nothing to press yet, and the level builder has to gain one: a ResetTutorials child under options that carries ResetTutorialsButton and is wired with the "ResetTutorials" action.

With that in place, the test can load the "Options" level, run one engine frame so the scene starts, and press "ResetTutorials" through Game.Press, the same way the other UI tests do. The rest stays unchanged: Game.Setup on the save folder, then reading ApplicationSettings.instance again. That way the test still pins down that the reset is written to the save and every tutorial flag comes back cleared.